The graphics command classes, including the close-gaps command, still tag their StateProperty attributes with the old FieldTypes member names, such as FieldInt and FieldString. They also import namespaces that are no longer needed. They should use the current field-type names so they build cleanly alongside the rest of the commands and record their state properties as the right kinds.

The close-gaps command has two stateful properties. AlongAxis is an AxisDirection enum tagged FieldTypes.FieldInt, and SelectionGroup is a string tagged FieldTypes.FieldString. The other command and state-applier classes move in step to FieldTypes.Integer and FieldTypes.Text, so I map FieldInt to Integer and FieldString to Text. The enum property stays recorded as an integer. This file also imports Welvoro.Typed and Welvoro.Comm.Varieties, which the sibling command files drop at the same time. I remove both here so the class depends only on what it still needs. Category and description strings, defaults and the accessors stay untouched.

I keep each property's declared kind rather than folding everything into Text. An integer-backed enum should persist as an integer, so that reading saved state back into AlongAxis still works. Elsewhere I also fix spots where the old tag didn't match the property: NumToCreate is an int tagged as a string, and string properties are tagged as string lists. A test should check that AlongAxis and SelectionGroup carry the expected FieldTypes values. It should also check that the command's state round-trips an axis value and a selection-group name unchanged.